The endpoint table has an empty section for calls, comments and events. The request code for starting, answering and deleting calls, for adding, liking, listing and deleting comments, and for creating, editing, listing and joining events has no address to send to. The app cannot build or reach those features, and the new tests cannot check them. Each of these actions needs a fixed address on the site that ends with the access token, so that the caller only appends the token. A few shared helpers that this request code relies on are also needed.

Right now the block under the "Call, Comment, Event" comment holds nothing but the comment. Everything in the requests layer for these three areas expects static members on ApiEndpoints. The new tests call them by name: StartCallUrl, SendCall, CallUserAgoraUrl, AnswerCallAgoraUrl, AddCommentApi, CreateEvent, CreateEventUrl, EditEvent, EditEventUrl, GetEventsUrl and GetEventById. They also use Website and api_v4_function. Until those members exist, nothing in those areas compiles.

I'll write each address as an expression-bodied static property built from WebsiteUrl, not as a stored constant. That matches how the rest of the table is probably written, and it means a change to the base URL flows through. Nearly all of them point at app_api.php with application=phone and a type parameter, and they end with "access_token=". The test helper builds its expected address by appending Current.AccessToken to the endpoint and compares path and query exactly, so that trailing parameter has to come last and stay empty. GetApiV3Url is the exception and points at the v3 get-event-by-id route. Website is just an alias for WebsiteUrl, because the comment and call tests build v1 routes from it. api_v4_function is a plain string that the create-call request sends as its type.

Some names come in pairs with the same address: CreateEvent and CreateEventUrl, EditEvent and EditEventUrl, and GoToEventUrl and GetGoToEventUrl. Both names are in use, by older and newer request methods. I'd rather keep both than rewrite those callers in this step. The members eq, er and j have unclear names. eq and er share the call_type address, and j points at update_event. The requests layer probably refers to them as they are, so I'll add them under those names and leave any renaming for later. Get_String reads a resource through Android.App.Application.Context. It only works with an Android context, so tests should not go through it.

The tests should pin each endpoint's path and query against what the stub server records, and they should check that a 200 comes back. They should also check the form fields each request sends, such as server_key, type, recipient_id and call_type for calls, post_id and text for comments, and the event fields plus the uploaded file for events. That catches a wrong type string or a swapped address.